The stereo form's JPEG export no longer compiles against the current RenraRia.Picture library. The `Type.JPG` member it checks for the left and right source images is gone. The build needs to work again without changing behaviour: JPEG sources should still be re-saved with their Exif data.

When `chkJPEGNewCompress` is unchecked and nothing is dirty, the export code checks `_LeftImage.ImageType` and `_RightImage.ImageType` against `RenraRia.Picture.Type.JPG`. On a match, and when `btnSideBySide` is checked, it builds a new `JPEG` from the image box with `numQuality` and 4:4:4 subsampling, then imports the source's Exif object. The enum in the library version the project now uses names that member `JPEG`, so these two `Case` lines fail to compile. The fix is to rename the member in both places. The branch logic stays as it is.

The same form is being brought in line with other renamed library members elsewhere: `LocalText` for the resource enum, `StereoSBSParallel`, `SetView3D`, `SelectFile` and `SaveAs`. This is one more of those. It is worth a quick check that `Type.JPEG` is the same value the picture loader now assigns to JPEG files. If it is not, this branch would silently never run, and JPEG sources would fall through to the other cases instead of keeping their Exif data. A test should load a JPEG with Exif, export it without forced recompression, and confirm the Exif survives on both the left and right sides.